The data-extension code that builds the availability and SLM ticket figures is hard to read. Variables have meaningless names like oCFilter22, oRec1, ret2 and vecHits1. Object types are passed as bare numbers (8192, 8320) instead of named types. Several locals are initialised and then immediately overwritten, or used only to be returned or assigned once. I'd like this tidied so the intent is clear to the next person reading it. Every report value, filter and return code, including the -1 "no poll matched" signal, must stay exactly as it is today.

The code works, but it reads badly. In the routine that takes the last history value, the merged record is called oRec1, even though the comment above it explains that it is the latest record. In the priority lookup, the number parsed out of the poll name with rxpPriority is stored in a variable called retval, which is never returned. It is only compared with the requested priority. The lookup then puts the result of getSLMPollProp into ret2 and returns ret2 on the next line. None of these names tell a reader what the value is.

The status-unit query is the worst spot. It builds an AttrCndFilter named oCFilter22, sets oGFilter.ObjectType to 8192 for the node query, and later to 8320 for the per-unit poll query. Nothing near those numbers says what they mean. The OTYPE enumeration already has ot_node and ot_poll, and the same code already uses PROPT casts for properties. So I'll write the object types as (int)OTYPE.ot_node and (int)OTYPE.ot_poll. Before I do, I have to confirm that those enum members really equal 8192 and 8320. Otherwise the query changes meaning without any warning. The raw property ids 36910, 1569 and 8564, and the sort key 16, stay numeric. I don't know for sure which PROPT names match them, and guessing would be worse than leaving a number.

The rest is redundant setup. sPollDisplayName and pollName are each set to "" and then overwritten right away by getMOsP_NAME. vecHits1 is created as a new AttrVector and then replaced by the result of srv.get. I'll declare it with that result directly and call it vecHits. In the time-slice loop, a local Double value exists only to carry GetPercentage into the P_VALUE column, so I'll assign the call directly. Each of these is a local change with no effect on anything outside the method. The vecStatusUnits and pollResult vectors are also created and then overwritten. I'll leave them as they are to keep this pass small.

I considered going further and reworking the filter construction or pulling the repeated name lookup into a helper. I'm not doing that. The request is about readability without behaviour risk, and renames plus removing dead assignments are easy to check line by line. A rename of oCFilter22 has to cover every use in the method, including where it is rebuilt inside the foreach over vecStatusUnits. Missing one would cause a compile error, not a silent bug, which makes the change safe to review.

The edge cases are ones I have to keep intact, not fix. An empty property string in the last record must still count as 0. A lookup with no matching priority must still return -1 before getSLMPollProp is called. Only the first matching poll per priority is pushed. Inlining ret2 doesn't change the early return. Inlining value doesn't change the order: CalcAvail is still called before GetPercentage.

For tests, the output before and after should match. The priority lookup should still return -1 when no poll name matches. The last-value routine should still pick the final merged record and treat an empty value as 0. The node and poll queries should still request the same object types as the old numeric literals. That last check is the one that catches a mismatch in the OTYPE values.